The message parsers are cluttered with explicit int casts on the one-byte name and description lengths. Wherever these lengths are used, the casts add noise and make the bounds checks harder to read. I want them gone across the parsers, with parsing behaviour left exactly as it is.

Right now the parser reads `nameLen` and `descLen` from the buffer, probably as bytes. It casts each one to int in three places: the remaining-length checks, the `Encoding.UTF8.GetString` calls, and where `ind` advances. A byte widens to int on its own in all of those places, so the casts change nothing. `msg.Length - ind < nameLen + 2` still evaluates in int arithmetic, and the `descLen` check works the same way.

I could declare the lengths as int, but I'd rather not. Keeping them as they are leaves the one-byte wire field obvious, so I'm only dropping the casts. The same pattern appears in sibling parsers: one builds `_name` the same way, and another passes `(int)msg[index]` to `GetString`. Those get the same cleanup, and the remaining message classes probably still need a look for any I'd miss. Parsing behaviour should not move at all. Tests should pin that down: a zero-length name or description, a buffer one byte too short still returning -1, and trailing bytes after the description being ignored.